On the worker detail page, editing a mechanic's responsible area has problems. After a successful update the list still shows the old area. The edit action does not open the dialog the add action uses. Opening "add" after an edit can still carry the previous edit's data. Saving should refresh the list, edit should open the same dialog, and add should start clean.

When the update request succeeds, the save handler only handles the failure branch with an error snackbar and does nothing otherwise. The table therefore keeps showing stale data until the page reloads. The edit method fills `_editedItem` and the cascader fields but sets `_dialog = true`. The add path opens the form by setting `_visible = true`, so editing appears to toggle a flag the shared cascader dialog probably does not bind to. The add path resets `_cascaderValue` but leaves `_editedItem` untouched, so an earlier edit's item can leak into a new add.

I'll add a success branch that calls `GetDetail()` and then `InvokeAsync(StateHasChanged)`, switch the edit method to `_visible`, and give add a fresh `UpdateMechanicResponsibleAreaRequest`. I still need to check whether `_dialog` is used anywhere else before I consider dropping it. A test should pin down three things: a successful save reloads the list, edit opens the visible dialog with its values preselected, and add after an edit submits no leftover id or area.